The helper that splits each data column into one array per group is called Scramble, which wrongly suggests it shuffles or randomizes data. Anyone reading the data-preparation code or the detects handling has to open the method to learn that it only partitions columns by group in a fixed order. Give it a name that says what it does, so call sites and comments read correctly.

Scramble takes an array of unsplit columns and a jagged int array of row indices per group. It allocates unsplitDataArray.Length times rArray.Length slots and fills them column-outer, group-inner: with 2 columns and 3 groups that gives c0g0, c0g1, c0g2, c1g0 and so on. Nothing is randomized. The order matters because the name-building loop below fills mainVarNameArray and subVarNameArray with columns outer and groups inner, so name i matches data array i. The name is the only thing wrong here, and it misleads on exactly the point a reader cares about, which is whether order is preserved.

I am renaming the method to SplitByGroups and leaving its body, signature and loop order alone. There are two call sites, one for rawdataArray into objDataArray and one for detArray into objDetectArray, which runs only when detects are on. Both need the new name, as does the comment that says the name loop must match the splitter's order. Because the method is public, I still need to search the rest of the project for other callers before relying on the build. There is no behavior change, so the useful check is a build plus an existing or simple test: two columns and three groups should give six arrays in column-outer, group-inner order, each holding the rows named by its group.